The smart calibration function works when weights carry a unit, such as "100 kg", but there is no check of what happens when a user types bare numbers with no unit. Those values should be used exactly as entered. A test should guard that behaviour so later changes to unit handling cannot break it.

In this test, invoking "startsmartcalibration" with unit-bearing strings like "100 kg" and "50 kg" is checked through a message ("1:1776"). Nothing covers the case where weights arrive without a unit. That path matters because users often type plain numbers. If the unit parsing ever started rejecting, scaling or converting unitless input, nothing would catch it. I am adding a test case rather than changing code. The parsing of bare numbers probably already passes them through unchanged, but that still needs a look.

I clear terminal.Sent first so only this call's output is inspected. I invoke the function with "1000", "100", "2", "2", "50" and assert that it returns true. I then assert that the exact command "EW00,50C300000040" appears in what was sent. Matching the full sent command, rather than a summary message, pins down the numeric values that reach the device. That shows the unitless numbers were taken as they are.